The FPS counter persists across scene loads, but after a restart or scene change it stops refreshing: the displayed value freezes for about as long as the previous scene ran. It should keep updating roughly once per second regardless of scene loads.

Right now Start and Update measure the one-second window with Time.timeSinceLevelLoad. That clock restarts from zero on every level load, but DontDestroyOnLoad keeps this object, and its stored timeA, alive. After a load, Time.timeSinceLevelLoad - timeA goes negative and stays at or below 1 until the new scene's time passes the old timeA plus one second. During that time fps keeps growing and lastFPS never refreshes. On the first window closed after that, lastFPS ends up as one inflated count for the whole stretch.

The cleanest fix is to switch all three uses to Time.time, which does not reset between scenes. I could instead re-seed timeA from a scene-loaded callback, but that adds wiring just to work around the wrong clock. Time.time still follows timeScale, as I believe timeSinceLevelLoad does, so behaviour when paused probably stays as it is. Moving to unscaled time would be a separate decision. A test should run one scene for several seconds, load another, and check that lastFPS updates within about a second and holds a plausible value.